The shark movement and poop scripts use a boolean named `temp` to guard against starting the one-second repeating tick more than once per visit to bg3Screen. That name hides what the flag means and makes the screen-switch logic hard to follow. Give it a descriptive name so the purpose is obvious, with no change in behaviour.

In Shark17Movement, Update calls InvokeRepeating("movement", 1f, 1f) when bg3Screen is active and the flag is false, then sets the flag. When any of the other listed screens is active, it clears the flag, zeroes timer, resets scale and cancels the invoke. The flag only records whether the repeat is currently scheduled, so `temp` is misleading. The summary comment explains it, but the bare name in Update does not. I'm renaming it to `tickScheduled` and leaving the conditions and the `== false` form untouched. This keeps the change a pure rename.

The same flag shows up in the sibling shark movement scripts and in the SharkPoop scripts, so I'll rename it consistently there and update any comments that mention `temp`. In SharkPoop18 the `temptime` double really holds the new coin balance, so it fits to rename it too. It's a private field, so no inspector data or outside callers should break. The check afterwards is that entering and leaving bg3Screen still starts and cancels exactly one tick.